The demo player's status dump reports bake progress, roots and lightmaps, but not which town chunks are loaded. When chunks get toggled on and off, there is no quick way to see how many exist and how many are visible or hidden. Add that to the printed status.

The status printout in DemoPlayer already logs the bake orchestrator's state: done or baking, baseline and refinement progress, pending roots, root count and the showLightmaps flag. It then logs lightmap pages and renderers. Nothing in it says anything about the streamed town chunks. I want one line between the bake line and the lightmap line that counts the chunks and splits them into shown and hidden.

The chunks are probably top-level objects whose names start with "TownChunk_". Hidden ones are inactive, so a plain search would skip them. I'll use FindObjectsByType<Transform> with FindObjectsInactive.Include and keep only those with a null parent and the matching name prefix. For the visible/hidden split I'll use activeSelf rather than activeInHierarchy, since these are roots and their own flag is what toggling changes. When no chunks exist the line is skipped, so scenes without chunks print as they do now. A check should confirm that the shown and hidden counts add up to the total, and that an inactive chunk is still counted.